From the main window there is no way to open the screens for touch points (puntos de control), routes (recorridos) or clock-ins (fichadas). Users can't reach them to maintain that data. Each of those three buttons on the main form should open its screen and bring it to the front.

FormPrincipal already wires its menu buttons to secondary screens with a simple pattern. btnRondas_Click, for example, calls FormRondas.Show() and then FormRondas.Select() on the My.Forms default instance. btnTouch, btnRecorridos and btnFichadas have no Click handlers here yet, so pressing them does nothing. FormTouchs and FormRecorridos are being written with their own Load logic that fills the list and sets up permissions, so all the main form has to do is show them.

I'm following the same Show/Select pattern and not opening them modally or creating new instances. The tests go through Rugby.My.MyProject.Forms.FormTouchs and FormRecorridos after Menu(f, f.btnTouch) and Menu(f, f.btnRecorridos), so they depend on the default instance. The handlers need btnTouch, btnRecorridos and btnFichadas to exist in the designer, and FormFichadas to exist, which I still need to confirm. The tests should check that clicking each button opens the matching form and that the create, edit and delete flows then work there.